When a recruit learns a skill from a teacher card, the confirmation message does not show the learning odds the server states for the teacher's skill by its place. Players should see those odds, for example "LV1 (100 %)", before confirming and spending the teacher.

CompoundSkillStates wraps the server's compound-skill state. Today it only reads the "datareinforces" array, and the rank lookup returns the SkillReinforceUnit whose uSkillRank matches. The server also sends a "dataskillfusion" object with the odds of learning a teacher's skill by its place, but nothing reads it. That is why the add-skill confirmation cannot show those odds. I add a DATASKILLFUSION key and a skillFusion property that wraps the object in a SkillFusionUnit. The property returns null when getObject finds nothing, so older or partial payloads do not throw. It is a lazy property rather than a parsed field, which follows how the existing lookup reads its array on demand.

SelectAddSkill then passes Mercenary.self.recordSkillStates.skillFusion to each button. The button and the message code still have to handle a null unit. The UI test clicks the add-skill row and waits for the ChooseMessage label. It then asserts that the label ends with "LV1 (100 %)" before it confirms.